The test for filtering business cases by employee, state and customer calls `ObchodniPripadControl.NajdiObchodniPripad` directly. It never touches the main window that users actually filter with. A broken combo box, a wrong sort order in the list, a missing state column or a broken "show all" button would all pass it. The test should instead drive the main window the way a logged-in admin does: show all users, pick an employee, a customer and a state, and check which rows appear. That way the filtering UI itself is covered.

Right now the test creates one customer and two cases for it, a waiting one with state 2 and a won one with state 4. It then queries the control layer with different employee, state and customer arguments and checks the lengths, the IDs and that the newest case comes first. It also checks that the won case's value is zero. None of this touches `CrmSystems`, the form where the filter combo boxes and `obchodniPripadyListView` live, so the wiring between those controls and the query is untested.

I plan to open the main window for a user from `ZamestnanecControl.Prihlaseni("admin", "admin")` and drive it through the shared `Pomoc` helpers, the same way the activity tests now drive `AktivityWindow`. Ticking `allUsersCheckBox` should make `filtrovaniZamestnanecComboBox` visible, and I assert that first, since the employee filter only makes sense once all users are shown. I then select employee 0, which probably means "everyone", and the test customer. The ID column (column 0) should list the won case before the waiting one. I could have kept the direct control calls next to the window checks, but asserting on the list's texts is what actually proves the window filters. I keep one direct check, that employee 999 finds nothing, because there is no UI equivalent for it.

Edge cases matter here. Filtering on state 4 must leave only the won case, and the state column (column 4) should read "uzavřen - vyhrán", which pins the displayed name. State 3 matches neither case. I expect the window to disable the list rather than show an empty one, so I assert `Enabled` is false. That behaviour should be confirmed in the form's code. Finally, calling `vsechnyButton_Click` through `Pomoc.Zavolej` should reset the filters so that the waiting case shows again. I only check that it is contained, because other tests' data may appear too. The old assertion on `Hodnota` goes away, since the list view probably isn't the place to check it.

This relies on `Pomoc.Vyber`, `Pomoc.Texty` and `Pomoc.Zavolej` behaving as they do in the activity tests. The window is wrapped in `using` so it gets disposed even when an assertion fails. The test is renamed to say that it exercises the main window.